When the "completed" pop-up is hidden and shown again, the friend invite list no longer behaves reliably. Clicking a friend should open exactly one life-gift request each time, and repeat setups of a slot should not keep stacking extra avatar widgets.

Right now FriendInviteSlot hooks SelectMe to its ClickSender's MouseClick in Awake, which runs only once in the object's life. Its setup method calls NGUITools.AddWidget<UITexture> on every call, so each time the list is filled again the slot gains another texture widget with a new material. I want the click wiring tied to the slot's active life instead. Moving the subscription to OnEnable does that, but on its own it would add one more handler each time the panel is re-enabled. A click would then send several requests, so I need to check that a matching unsubscribe in OnDisable exists or add one.

For the texture, I keep the existing widget when ui_texture is already set and create it only when it is null. Position, scale and the LoadImage coroutine still run on every setup. The test should hide and reshow the "completed" panel, click a slot, and assert that the dialog count rises by exactly one and that the request still targets the right recipient with the life gift data.